The wizard pages for ventilation, on/off control, price-aware energy switch, door lock and curtain control fetch the system's ventilations, digital outputs and light sensors through `as List<...>` casts. If a getter ever hands back something other than a list, the cast silently yields null. The page then fails later with an unhelpful null reference instead of failing at the point of the mismatch. I want these getters to give the wizard a real, typed list it can rely on. A return-type mismatch should be caught when building, not while a user is filling in a page. Redundant casts elsewhere should go too.

Each page-entry method and add-button handler in this form calls `wizSys.GetVentilations()`, `wizSys.GetDigOuts(0)` or `wizSys.GetLightSensors()` and converts the result with `as List<Ventilation>`, `as List<DigOut>` or `as List<AuxSensor>`. The code's own comment in `EnterVentilationWizPage` states the consequence: the `as` cast yields null if the getter does not return that list type. Nothing afterwards checks for null, so a mismatch would surface only when the list is first used while the panel is being built.

The cast exists because the getters are probably declared with a wider return type than the list the wizard needs. That gap is the real problem: the compiler cannot check the call sites, and `as` turns a type error into a runtime null. I see three ways out. I could add null checks after every cast, but that spreads defensive code over about a dozen sites and still leaves the wrong type possible. I could call `ToList()` on the result, but that copies the data and quietly changes whether the wizard works on the model's own list or a snapshot. The option I prefer is to make the getters declare the list type they actually produce. Then every call site becomes a plain typed assignment and any future mismatch is a compile error.

With the return types fixed, all the `as` casts in this form go away, together with the comment describing the null behaviour. The rest of each method stays as it is. `labelVentilationAmount`, `labelAmountOnOffCtrl` and the other count labels are still filled from the model collections. The `PointCalculate` checks keep their current position. The 100-entry cap on the flow layout panels is untouched. `button20_Click` still reads its digital outputs and light sensors before the points check, and I'm not changing that ordering here.

There is the same kind of noise in the IM04 address collection in the main form: `mod.Index` and `uc.Index` are cast to `(int)` before being added to the address set. Those casts are probably redundant because the index properties are already `int`. I'll drop them while I'm tightening types, but I need to confirm the declared types of `CloudSccIoModules.Index` and `IM04GUI.Index` first so the change stays behaviour-neutral. The smallest-free-index logic that follows is unaffected.

Edge cases to think about: if a getter currently builds a fresh list, nothing changes for callers. If it returns the model's own list, the wizard could already mutate it through the cast, so the typed return doesn't widen anything. Any other callers of these getters that relied on the wider declared type still need a look. They should still compile against the narrower type, but any that cast back to a list can be simplified the same way.

A test should pin down that `GetVentilations`, `GetDigOuts(0)` and `GetLightSensors` return non-null lists whose contents match the model, including the empty case. Entering each wizard page with an empty system and with a populated one should show the expected count in its label without throwing. A build of the whole solution is itself a check here, since the point of the change is that type mismatches now fail at compile time.